The detail and sales report code no longer builds. The detail list sorter's sort setting refers to a sort-field type that does not exist. A payment-type line is also created through a constructor form that no longer fits. The reports should compile again and sort and total as they did before.

Today the `DetailList_Sort` comparer has a field `sort` of type `Sort`, defaulting to `Sort.PLU`, but nothing in its scope defines that type. `BonList_Sort` has its own nested `Sort`, with TYP, DATUM, BELEG, NUMMER, the new SPA_PLU_NAME and also SPA. It does not look like a fit for detail lines, and tying the two comparers together would be awkward. I'd rather give `DetailList_Sort` its own nested enum with the fields detail lines sort by: SPARTE, PLU, NAME, MENGE and SUMME. I'd add SPA as an alias of SPARTE, because callers probably still write `Sort.SPA`. That way the existing references keep compiling without touching every caller. I still need to check which members the compare method and callers actually use.

Separately, the summary loop builds a `ZahlArtItem` from a payment-type line with a single argument. I'll pass `false` as a second argument. What that flag controls is unclear, so the constructor needs a look to confirm that `false` keeps the old behaviour. The `barTyp` assignment, which uses `alle` in single-receipt view, stays as it is. A test should check that the project builds, that the detail list sorts by each key in both directions, and that payment-type sums in single-receipt view still appear.